When the log buffer is cleared, any reader already attached to it keeps its old read position. After new entries arrive, it skips them until the buffer grows past that point, so log viewers silently lose messages. Readers should see every entry written after a clear.

Today the clear method empties _Entries under the lock and raises Changed. Each LogReader, though, keeps an _Position that the clear method never resets. The read method skips _Position entries and then sets _Position to the current count. After a clear, a reader that had consumed, say, fifty entries keeps skipping fifty. New entries stay hidden until the list is longer than that, and even then the first fifty new ones are lost. The reader cannot tell a cleared buffer from one that has simply not grown.

I'm adding a generation counter to the buffer and bumping it inside the same lock that clears. Each reader keeps its own copy of that counter. When it sees a mismatch, it resets _Position to zero and takes the new generation. I prefer this to checking whether _Position is greater than Count. That check fails when entries refill past the old position between two reads, and the counter catches that case too.

A test should read some entries, clear, add fewer entries than were read, and expect all of them back. A second case adds more entries than were read before reading again. Both counters start at zero, so a new reader behaves as before.